The scene's initialization coroutine is misspelled as InitializeScene_Cotoutine. That makes the code harder to read and harder to search. Other identifiers in the gameplay code have similar typos. The wanted outcome is correctly spelled names everywhere, with no change in behavior.

In this scene class, IScene.Initialize starts the coroutine InitializeScene_Cotoutine. StartScene_Coroutine also yields on it before waiting for GetIsReady. The method is private and only referenced through StartCoroutine with a direct method call, not a string name. So renaming it to InitializeScene_Coroutine and updating both call sites is a compile-checked change. Nothing serialized or reflected should break, though a quick search for the old name as a string is still worth doing. I'm renaming rather than adding an alias, because a leftover wrapper would just keep the typo alive.

The same cleanup covers sibling gameplay files: diretion, OnAgenStay, GetFarestSpawnPointFromPlayer, allowDuplicites and m_MesageTime. The event subscription and unsubscription for OnAgentStay must both change together so the handler still detaches. m_MessageTime is private and not marked SerializeField, so no inspector data should be lost. No new test is needed. The project compiling and scenes initializing and starting as before is the check.